When the report request queue is swapped for a new one while a background worker is still running, that older worker keeps reading the property and pulls jobs meant for the new queue. Each worker should serve only the queue that existed when it started.

Right now the worker's polling loop reads the `RequestedReports` property for the `Count` check on every pass, and again for `TryDequeue` whenever that count is above zero. If that property is reassigned, probably when queued reporting is reset or restarted with a fresh worker, the old worker follows it. It then competes with the new worker for jobs. The `Count` check and the dequeue can even land on two different queues within one pass. I still need to look at where `RequestedReports` gets reassigned to confirm this.

The simplest fix is to capture the queue into a local once, before the `do` loop, and use only that local inside the loop. That is easier than adding locking around the property or coordinating the hand-off between workers. With this, any jobs left in the old queue are drained only by the old worker until it stops. A test should swap the queue while a worker is running and check that the old worker never dequeues from the new queue.